In the scene built for the Main tests, the trade button opens only an empty "TradePanel". It has no trade rows and no confirmation panel, so a test cannot buy a cat through the real UI. The menu's trade button should open a working donyatsu trade list, including the "miko" trade.

Right now the menu wires "TradeButton" through Opener to a bare Panel("TradePanel"). That panel has no TradeItemPanel rows and no CheckTradePanel behind it, so the Main test has to call ItemTrader.Instance.TradeItem("miko") directly. That skips the whole path the player actually takes. Another scene builder already puts together a proper trade panel with TradePanel(check, shop), so the menu should reuse it. The only problem is that the check-panel setup is written inline there.

I'll move that inline setup, the CheckTradePanel plus its GiveCount and RequireCount texts, into a CheckTrade() helper that both builders call. In the menu I'll build the check panel, then Shop(check), then pass both to TradePanel. The trade names also need "miko" so that row exists. The Main test should then open the trade button, call CheckDonyatsuTrade("miko") and ExecuteTrade on the check panel, and assert the currency drops to 0. After that it presses LeftTopButton twice to close the panels before going on to the cat-choice checks.